In the remote data server interactivity class, every request method passes a converter lambda whose parameter is named `wr`. The name reads like "web response", but what the converter actually hands to `Create` is, as far as I can tell, the response stream. Anyone reading or debugging these methods is misled about what the converter receives and may treat it as a response object. I want the parameter in each converter lambda named for what it really is, consistently across all request methods, with no change in behaviour, so the code reads correctly and new methods follow the same convention.

Each request method here calls `DoGetRequest` or `DoPostRequest` and supplies a `converter` argument. That lambda takes one parameter, currently called `wr`, and passes it straight to `Create`, sometimes with explicit type arguments like `Create<OpenSessionResponse, string>` and sometimes with a local `Func<TResponse, TResult> successAction` that maps the deserialized data into the domain object. The lambdas never do anything with `wr` other than forward it to `Create`, so the name is purely descriptive, and it describes the wrong thing.

The problem is that `wr` suggests a web response, while the value that `Create` consumes is probably the response stream that gets deserialized into types like `UserPublicInfoResponse`, `PrivateAccountInfoResponse` or `ServerNotifyMessagesResponse`. I should confirm against the `Create` overload and the converter delegate type in `DoGetRequest`/`DoPostRequest` that the parameter really is a stream; the name I pick needs to match that. If it does, `stream` is the honest name, and it tells a reader immediately that the converter is responsible for reading and deserializing bytes, not for inspecting status codes or headers.

I could alternatively rename the converter delegate's parameter in the helper signatures or introduce a named delegate type, which the code structure might invite. That would touch shared plumbing and other files for what is a readability fix in lambda bodies. Lambda parameter names are local, so renaming them inside this file is enough and carries no risk to callers. I also considered leaving the short form and adding a comment, but a comment repeated at every call site is worse than a correct name.

The places to update are the converters in the public info load, the private account info load, `OpenSessionAsync`, `AuthenticateUserAsync`, the user search, `GetUserPeriodStatisticsAsync`, and the notification messages request. In the multi-line lambdas the rename has to cover both the parameter declaration and the `return Create(...)` line; in the single-expression ones it is one token twice. I need to make sure no lambda body captures something else already named `stream` in an enclosing scope, since C# would reject a lambda parameter that shadows a local in that way. Nothing in these method bodies appears to declare one, but I will let the compiler confirm. I also want to check there is no other converter in this class still using `wr`, so the convention is uniform afterwards.

Nothing else should need to change. The `success` and `failure` arguments, the URI factories such as `CreatePublicInfoUri` and `CreateSearchUri`, the `writeParametersAction` values, and the `successAction` bodies, including the use of `GetConfiguration(request.Cluster)` and the `periods[0]` indexing in the statistics method, all stay exactly as they are. I am not touching behaviour around empty periods or configuration lookup here; those are separate concerns.

Because this is a rename of local lambda parameters, there is no new behaviour for a test to pin down. The meaningful check is that the project compiles and that existing tests around these request methods still pass, showing that each converter still forwards its argument to `Create` with the same success mapping. If there are tests that stub the HTTP layer and feed a canned response body, running them confirms the deserialization path for session opening, authentication, search and statistics is unaffected.